The info-value scope flags only describe per-channel values such as DC, pulse, saturation and electrode type. The plot view also refreshes other things beside the channel values, and those cannot be flagged yet. We want the scope to express those refreshes too, so callers can request or skip them selectively.

InfoValuesScope is a bit-flag enum backed by short, and its highest member is ElectrodeType at 0x100. The plot view refreshes several things beside the channel values: control polygons, the info panel's average and range readouts, credit, active selectors, the frame during view, and event volume and count figures. I want each of these to be its own flag so one scope value can describe a whole refresh. That takes ten more bits, which would end at 0x40000. A signed 16-bit base cannot hold values past 0x7FFF, so I widen the underlying type to int rather than packing the new items into a separate enum, which would force callers to pass two scopes around.

Changing the base type can break code that casts the enum to or from short, stores it in a short field, or serializes it as two bytes. Those places probably need a look. Each new value must be a distinct single bit, and none may overlap the existing ones. A test should check that the new flags combine and mask correctly with the existing ones, for example DC together with EventInstantVolume. It should also check that the highest flag round-trips through whatever storage the scope passes through.